The local variable names in this code are misleading or unclear. One example is the target variable in AnnotationDataShape's CopyTo, named ADTCopy. Readers can't tell what a variable holds without tracing it. I want these locals renamed so each name states its role, such as the shape being copied into. Behaviour must stay exactly the same, and the code should read plainly.

In AnnotationDataShape's CopyTo, the argument is cast with "as" into a local called ADTCopy. When the cast succeeds, it copies the annotation type, style class, the four bounds, line thickness, draw colour, z-order and Y-axis type. It then returns whether the cast succeeded. AnnotationID is deliberately not copied. The name ADTCopy is unclear: it doesn't say that the variable is the shape target. The same thing happens in sibling classes. The peak-sticks CopyTo uses LineAnnotData for a sticks target. Elsewhere there are names like dummy, mac1, DataDirection, the misspelled RigthValue, and a "topZOrder" that actually tracks the back. Those cases are renames only, so the fix here is ShapeCopy.

I rename and don't restructure. For example, I could merge the cast and the null test into a pattern match, but that would mix a style change into a pure naming pass and make review harder. Every use of the variable has to change together: the null check, each field assignment, and the return. None is left on the old name. There's no new edge case, because the null-on-wrong-type path is unchanged and a mismatched target still gets false. A test should check that copying into another AnnotationDataShape transfers all the listed fields and keeps the target's AnnotationID. It should also check that a target of a different type is left unchanged and false is returned.